The singleton field inside the AdsService class is still called adsController, a leftover name that no longer matches the class. It makes the code misleading to read and search. The private static instance should be named after the class, with behaviour left exactly as it is.

AdsService holds its singleton in a private static field named adsController. SharedInstance returns that field. Awake assigns it and calls DontDestroyOnLoad when the field is null. If the field is already set to a different instance, Awake destroys the new GameObject and returns. The name implies a controller class, not this service, so anyone grepping for AdsService state or reading Awake has to translate mentally. Renaming the field to adsService fixes that.

The field is private, and nothing else in the file needs to change beyond those five references. Outside callers go through SharedInstance, which keeps its name and signature, so I expect nothing outside the class to break. Still, I should check the project for reflection or serialized references to the old name. The singleton logic stays identical: first instance wins, duplicates are destroyed. So a quick play-mode check that scene reloads still leave exactly one AdsService is enough.